In the server-list task bar code, the sprite that shows a server's state is held in a local named `tState`. The name is too generic and may clash with other state locals in the same method. It should get a distinct, descriptive name, with no change in behaviour.

In this block I create `mServTxt` with the server name `v.n`. I look up the icon name with `GetStateIconByState(v.f)` and create an `RgSprite` from the Base atlas at x 152 + 28. That sprite is stored in a local called `tState`. The name says nothing about which state it is, and "state" is a common word in this code. Another `tState` in an enclosing or sibling scope would probably cause a C# shadowing error or confusion. I still need to check the rest of the method. I'm renaming it to `tSerState` to match `serState` and `mServTxt`.

The local isn't used again before the block closes. I could drop the assignment and keep only the `CreateSprite` call. I'd rather keep a named handle for later tweaks. Nothing else references this local, so no other edits follow. The test is simply that the code compiles and the icon still appears in the same place.